The selection screen crashes when a person has no agreement row for the selected date, because the request label is built from a missing record. Separately, the "other sickness" label shows an empty string when ORTHER_SICK is blank and the disease lookup when it holds text, which is backwards. The screen should stay open with a blank label, and should show free text when present.

Right now the code looks up agreein by IDENTIFICATION and SELECTIONDATE with FirstOrDefault. As the comment there notes, a date with no matching row leaves agreein null, yet label7.Text reads agreein.SECTION_ID, UNIT_ID and SENDHELP_ID straight away. That throws a NullReferenceException. I guard the whole concatenation with a null check and set the label to an empty string when nothing matches. I prefer this to throwing or showing a message, because a missing request on that date is a normal case. The operator precedence matters here. The conditional has to cover the full concatenated expression so that no member access runs when agreein is null, and it does, because + binds tighter than ?:.

In the pSD5 branch, the test for ORTHER_SICK == "" is inverted. An empty value gets shown as is, while real text, and null, fall through to the disease lookup. I switch the test to !string.IsNullOrEmpty, so free text is displayed and both null and empty use the lookup. Tests should pin down a missing agreement row, giving an empty label7 and no crash, and ORTHER_SICK as null, as empty and as text.